Picking a pattern in the charge panel's pattern combo may not reach the view model. Nothing checks that the binding ChargeControl.xaml declares on comboPattern targets a property that really drives ChargeViewModel.PatternInfo. If the binding is renamed or broken, the chosen pattern is silently ignored. We want a regression test that proves a picked pattern lands in PatternInfo, and the fix if it does not.

The existing tests in this Order test class drive ChargeViewModel directly, for example checking PriceTollWay and the messages recorded in WpfStandIns.Shown. None of them touch the XAML, so the combo's Selected* binding can point at a property that is missing or does nothing and every test still passes. WPF does not run in this test host, so I can't instantiate the control. Instead I load ChargeControl.xaml as plain XML from the source tree, relative to the test's base directory under 020_BelmerenMivetiaOrder/src, and find the element whose Name attribute is comboPattern. I take its single Selected* attribute that starts with "{Binding " and strip the markup to get the path. Then I set that path on a view model the way WPF would, with CallByName and CallType.Let. If the attribute is SelectedItem I pass the pattern object, otherwise the pattern's Id.

The test uses the last entry of Patterns after Initialize and asserts with Assert.Same that it becomes PatternInfo. Choosing the last entry means a default selection can't make the test pass by accident. The test needs to pin down that the declared binding path resolves to a settable property and that setting it updates PatternInfo. If it fails, the view model setter or the XAML binding probably needs correcting. I also need to check that the relative path from the output directory holds in our build layout.